The permission checks on the gadget menu buttons, and the competence lookups in the SPED document import screen, reach the connection strings through a fully qualified path into the TORROREXFuncoes library. That path ties these forms to where Diversos sat in the library, which is probably no longer where it lives or where the application expects it. These screens should get their connection strings from the Diversos that the project resolves by its short name, so they keep building and keep opening with the same "Usuário Sem Permissão de Acesso!" behaviour as before.

Every button handler in frmGadgetMenu follows the same pattern. It builds a TORROREXFuncoes.Seguranca for My.Settings.UsuarioLogin, then calls TelaAutorizada with three arguments: a DB2 connection string, the clicked control as sender, and PerfilUsuario. If the call returns False, the handler shows "Usuário Sem Permissão de Acesso!" with an exclamation MsgBox titled "MENSAGEM" and exits. The comment at the top says an exception from the lookup is shown and the handler exits, so a failed check never goes on to open the screen. The only part I need to change is how the first argument is reached. Today it is TORROREXFuncoes.Diversos.ConnectionStringDB2.

The problem is that qualification. It names Diversos as a member of the TORROREXFuncoes namespace. The other screen I am editing, frmTurboSpedImpMovDOC, does the same thing with TORROREXFuncoes.Diversos.ConnectionStringDB when it builds TSPEDCompetencia. If Diversos is no longer reached through that path, for example because it now resolves through a project import or sits in the application itself, then these fully qualified references either fail to compile or point at a different holder than the rest of the code uses. Both screens are probably affected for the same reason, so I am treating them together.

I will write the reference as Diversos.ConnectionStringDB2 in every handler, and as Diversos.ConnectionStringDB in both TSPEDCompetencia constructions. I am deliberately leaving TORROREXFuncoes.Seguranca fully qualified. Nothing in this task says Seguranca moved, and changing it would widen the edit without a reason. I also considered adding a local alias or hoisting the connection string into a field on the form. That would touch the structure of each handler, and the goal here is only that the name resolves correctly, so a like-for-like replacement is the smallest correct change. The comparison with False, the message text, the sender and the PerfilUsuario argument all stay the same.

The main risk is resolution ambiguity. If both a project-level Diversos and the library's TORROREXFuncoes.Diversos are visible through imports, the short name could become ambiguous or bind to the wrong one. I still need to check the project's imported namespaces and confirm that the short Diversos exposes both ConnectionStringDB2 and ConnectionStringDB with the same meaning. Otherwise TelaAutorizada would query a different database and could wrongly deny every button.

Other forms probably also use TORROREXFuncoes.Diversos in full. I should search the solution for the qualified form and convert the remaining occurrences the same way, so the project does not mix both spellings. Only the call sites in these two files are in scope for the edit itself, but a missed reference elsewhere would break the build in the same way.

For verification, the build has to succeed with the short name everywhere. A test, or at least a manual check, should cover both outcomes. A user whose profile lacks rights to a button, btnInvRelPosicao for instance, still gets the permission message and the screen does not open. A permitted user still reaches the screen. On the SPED import side, TSPEDCompetencia should still refuse changes to historical or closed competences, which confirms that ConnectionStringDB points at the same database as before.